EvoListItem sets the card icon's view mode through `View`, but CardIcon20_00 now exposes that setting as `viewMode`. The evolution list item needs to reset its icon to ViewMode.None through the current name so that it builds and behaves as before.

EvoListItem clears the icon's view mode in two places. One is the branch that enables only the box collider before the icon is attached; the comment there says the view mode is to be changed after the icon is attached, so it is not attached first. The other is the else branch. Both assign CardIcon20_00.ViewMode.None through `cardIcon.View`. That accessor name no longer matches how CardIcon20_00 is used across the project. Sibling callers such as EvoBuddyListItem, EvoFusionFameConfirmItem and the deck selection code are moving from `View` and `ViewModeState` to `viewMode`. So this file should use `viewMode` in the same way.

I'm only renaming the member at these two call sites. The value, the branch conditions and the ordering relative to attaching the icon all stay the same. Keeping `View` as an alias would leave two names for one setting, so I won't do that. Any other remaining `View` or `ViewModeState` callers probably still need a look. A test should check that after either branch the icon's view mode reads None.